The menu's settings panel only offers the language and the gesture pad size. Players cannot change the music or effects volume, the screen resolution or the graphics quality, and they cannot stop their progress syncing with the server. The language dropdown also appears empty. The hints a run leaves for the menu, such as a newly unlocked gesture, an affordable trick or an upgradable bonus, are never acted on. The confirmation dialog's window also ignores the overlay's fade. I want all of these settings stored and applied, and the menu to react to those hints.

Right now `AddMenuB` builds a panel with two controls. The first is a language `TMP_Dropdown`, and it gets no options, so there is nothing to pick. The second is one slider for the pad size, wired by hand to a `DataStoreSliderConnector` under `GesturatorScaler.GesutatorSizeKey`. The permanent scene's `BlendingMusic` and the effects player have no mixer group, so no stored volume can reach them. On the menu side nothing consumes the messages that `LevelLoader` queues for the menu scene. Separately, the confirmation dialog builds its `window` as a sibling of `overlay`, so the overlay's `CanvasGroup` alpha never covers it. I'll move the window under the overlay.

For volume, I don't want sliders that set `AudioSource.volume` directly, because the sources live in a different scene from the menu. The stored value is the shared point between the two. So the permanent scene gets one `AudioMixer` with two groups, assigned to `music.mixerGroup` and `effects.effectMixerGroup`. For each of the keys "musicVolume" and "soundVolume" I add a `DataStoreFloatValueSetter` that pushes the value into `mixer.SetFloat(key, v)`. Because the mixer parameter names equal the store keys, one loop covers both. The C# foreach variable is fresh on each pass, so each lambda captures its own key. The values are in dB, so the menu sliders run from -80 to 0.

There will now be three stored sliders: pad size, music and sound. That justifies a small `StoredSliderB` helper instead of copying the min/max/connector wiring three times. Resolution is different. A `ResolutionSetter` holds the value and the slider only saves it, via `SaveResolution`. Its maximum and starting value are 1080 and its minimum is the setter's `minResolution`. The target DPI is 360. A separate "ApplyResolution" button calls `UpdateBySave`. A `ResolutionViewer` label shows the size. I keep saving and applying apart so that dragging the slider doesn't resize the screen mid-drag. Quality is a dropdown of Low/Medium/High, mapped to `QualityManager.Mode` as an offset from `LOW`, and it starts on the current quality. The stop-sync button gets a `PlayFabConnectorDisabler` and calls `SetPlayFabConnectorActive(false)`. The language dropdown finally gets its options from the `languages` names.

For the hints I add `AddMenuMessages`, a `LevelMessageProccessor` listening for GESTURE_UNLOCKED, TRICK_AVAILABLE and BONUS_UPDATE. The first two feed the value to `UISkillVisualiser.HighlightGesture`. The third ignores the value and invokes `MenuOperation.TowerShow`. The method finds the tree and `MenuOperations` with `GetComponentInChildren(true)`, which includes inactive objects, so it has to run after the rest of the menu is built. The menu scene's builder still needs to call it at that point. "OTHER" and similar messages are left unhandled on purpose.

Other builders pass a label text straight to `UiButton` and `Label` instead of using `LabelH`. The new "Apply" and "Stop syncing progress" buttons use that same form, so I need to check that those overloads exist.

A test should go through the real menu after the tutorial, setting Menu/Settings/PadSize, MusicVolume, Quality and Resolution. It then clicks ApplyResolution and StopSync, and checks several results. The mixer's "musicVolume" should be -20. Quality should be LOW. The screen width and the viewer text should match 720. The `PlayFabConnector` should have stopped syncing. After a restart, the device's own resolution should hold until the menu applies the kept one. For messages, BONUS_UPDATE should switch the view to "tower", and GESTURE_UNLOCKED should set the highlighted gesture. A later visit with no messages should leave the highlight at 0.